The offline parameters warning data object, like the identification and application area data objects, cannot be used across the remoting boundary with the other GUI data interfaces. Also, the warning banner still reports itself visible when the warning area is turned off. It should be remotable and respect that setting.

CGUIOfflineParametersWarningData only implements IGUIOfflineParametersWarningData. It does not derive from the remoting base that other remotable objects use, so it probably cannot be handed out to a remote GUI the same way. I'll make it inherit MIDETRA.DTM.Remoting.CRemoteStub and override DispatchInterface to return Me, since the class itself implements the interface. CGUIIdentificationData and CGUIApplicationData need the same treatment. I should still check whether any other Friend data classes in the GUI layer lack the base.

In GetVisibility, isVisible starts as True no matter what. The comment says the data-state and dismissal rules apply only with the area enabled, yet a disabled area can still yield visible. Seeding isVisible from ShowOfflineParametersWarningArea fixes that without reshaping the later logic. The later branches still need a look, so that they only ever clear it and never set it back to True. A test should set ShowOfflineParametersWarningArea to False and assert GetVisibility is False for every data state. It should also confirm the existing enabled-area cases are unchanged.